The web browser control never signals that its page has finished loading. Code that waits for navigation to complete keeps waiting, because the completion flag is never set. Navigation should be detected reliably whenever the browser finishes loading or navigating a page.

Right now wbOP_DocumentCompleted and wbOP_Navigated each set HasFinishedNavigating to True. Neither has a Handles clause, and the summary comment on the first one says it runs only if it is attached with AddHandler. I should check whether any AddHandler wiring for wbOP exists elsewhere in the project. If it doesn't, the flag stays False and anything polling it probably stalls.

The simplest fix follows the pattern VB uses for WithEvents controls: add Handles wbOP.DocumentCompleted and Handles wbOP.Navigated to the two subs. I'll rewrite the summary to say what the handler does. This only compiles if wbOP is declared WithEvents, which designer-generated fields usually are, but I should confirm it. I also have to make sure no AddHandler call for these events exists. If one does, the handler would run twice. That is harmless for a flag set, but untidy, so I'd remove it. Both events can fire for a single load, and frames can raise DocumentCompleted more than once, so setting True again does no harm. A test should navigate to a page and assert that HasFinishedNavigating becomes True.